FadeOutObject keeps an alpha step per frame that is computed once at setup from that frame's Time.deltaTime and is probably never read. The value misleads readers and likely raises compiler warnings. The fade should behave exactly as before, without this stale state.

When the fade starts, the setup method stores begin alpha, end alpha and duration. It resets mCurAlpha and mCurDuration. It also fills mDeltaAlpha with Time.deltaTime / mDuration times (mEndAlpha − mBeginAlpha). That is a snapshot of one frame's timestep, so it would be wrong as soon as the frame rate changes. Its comment says Update changes alpha by this amount, but I still need to search the class and confirm that nothing reads it. If nothing does, it is dead state. I remove the field and its assignment rather than rewrite the fade around it. Keeping a per-frame step would tie the fade to frame rate, and that is the problem I want to avoid.

SkillGhost has the same pattern in mFadeOutDeltaAlpha, which is also computed from Time.deltaTime at setup, so I clean it up the same way. ModelCameraBloom has a similar redundant assignment to last. A test should check that the fade still goes from mBeginAlpha to mEndAlpha over mDuration and calls the callback at the end. It should also check that the class still compiles with no leftover references.